When a project is closed and then opened again in the same session, pressing Play Blockly does not run the reopened object's logic correctly. The block lists still hold the first open's codables, so each object can end up registered more than once. Reopening a scene should leave a clean state, so that Play runs each object's logic exactly once.

ProjectFactoryHelper's teardown destroys each object in EngineObject.objects and removes it from the list, then calls EngineObject.Reset(). Nothing clears BlocklyAgent's block lists, though. The codables registered during the first open probably survive, still pointing at destroyed objects. When the scene is built again, each object registers a second time. I'll call BlocklyAgent.Instance.Dispose() right after the objects are destroyed, so the codables leave with their scene. This is better than deduplicating at registration time, because stale entries for destroyed objects would stay behind. I still need to check that Dispose leaves the agent usable for the next scene and doesn't just tear it down for good.

The existing reopen test in BlocklyTests only checks the workspace XML and the top block type. It should also run the logic. In the first open I'll switch LogicSwitch().blocklyToggle on before loading the turn logic. After reopening, I'll find the object by its obj_id, record its y angle, press btnPlayBlockly, and wait for runnerState to return to Stop. Then I'll assert that it turned 90 degrees, not more, and press btnStopBlockly.